In the voice command handler, the value taken from the first command argument sits in a local named `tmp`, which says nothing about what it holds. It is passed to the plan, constraint, measure and pid handlers. Give it a descriptive name so the dispatch reads clearly. Behaviour must stay exactly as it is.

The handler sets a local string to empty and, when `args` is not null, copies `args[0]` into it. It then switches on the command and passes that string to `PlanOnOff`, `SwitchConstraints`, `SwitchMesure` and `PidOnOff`. The comment above it says that with no args the value matches neither "on" nor "off", so those commands do nothing. The name `tmp` hides that the value is the on/off argument, and at each call site you have to scroll back to learn what it is. Renaming it to `argument` matches the `args` parameter it comes from and makes each call read directly.

This is only a rename inside one method, so no callers or signatures change. Every use has to be updated together, which means the declaration, the assignment and the four call sites. The empty default and the null check stay as they are, so the no-args edge case behaves the same. Nothing new needs testing. Existing behaviour, including the no-args path doing nothing for those four commands, should still hold, and a successful compile is the main check.